Command words sent to the Coabis interpreter can break the app. If a command fails, for example because "set recording_path" points below a file, the exception escapes instead of being answered. Anomaly clips are saved somewhere other than the recording folder, and file names use whole seconds, so two files started in the same second can collide. Failing commands should answer why. Anomaly clips should follow the recording directory, and names should be unique.

Right now Interpret splits the line, dispatches to the command handlers and returns their answer. Nothing catches an exception, so a recorder that cannot start, say when the recording path lies under an existing file, probably throws straight up to whoever sent the line. I am renaming the body to Carry and wrapping it so that Interpret returns the exception's message. A caller then gets a readable reason and the recorder stays stopped. I prefer this to guarding each command handler one by one, because every command is covered the same way and the line-in, answer-out contract holds. The test should send "record" after pointing the path at a file, assert that the answer is not "record", and check that the recorder is not recording.

Anomaly clips currently keep whatever directory their own recorder has. In the constructor I am setting anomRecording.Directory from recordingClass.Directory and subscribing to DirectoryChanged so the two stay in step. That event on the recorder class probably needs adding or confirming. A test can check that after "anom close" the anomaly path starts under the folder given by set recording_path. TimeTemplate gains ${fff}, so names go down to milliseconds, and the expected FilenameTemplate in the tests changes to match.